The code converts per-second rates to per-minute rates by multiplying by a constant named VerificationWindowMinutes. The arithmetic works because that constant is 60, but the name suggests a verification window, not a unit conversion. This hides what the code means. If the window ever changes, every rate and duration that depends on it will silently go wrong. The conversions should use a value that clearly means seconds per minute.

In the drop-rate planner, each candidate stage's rate is `chance / seconds[stage]` multiplied by VerificationWindowMinutes. `plan.PerMinute` is `PerClear / Seconds` multiplied by the same constant, with a guard that returns 0 when Seconds is 0. Both are pure seconds-to-minutes conversions. They are coupled to a constant whose name describes something else, so tuning the window would quietly rescale every drop rate. I'll introduce a dedicated seconds-per-minute constant instead of hard-coding 60 at each site. That keeps one place to define it and makes the intent obvious.

The same misuse appears elsewhere. It turns up in the kills-per-minute calculation and the calibration fit. It appears in the readiness time limit, the farm-duration formatter and the check that needs at least one minute elapsed before showing a rate. All of these move to the new constant, and their comments should stop referring to the window. The Seconds > 0 guard stays as it is. I still need to check whether VerificationWindowMinutes has any genuine uses left. A test should pin that a 30 s clear with chance 1 yields 2 per minute, and that a sweep target with Seconds of 0 still gives PerMinute of 0.